The LinkedPOS client library has updated its API. Its data-fetch methods no longer take `out` result arguments, and several enum members used to describe grid filter content types and flat button styles have been renamed or dropped. As a result, this LinkedPOS form no longer builds. It must build again against the current library without any change in behaviour. Property service buttons should still appear sorted by name. The overdue reservation checks and the checked-in reservations list should still filter the same rows they did before.

This form calls into `CClientContext.Current.LinkedPOS` at several points. It loads the property service list and builds one `ButtonFlat` per service, sorted alphabetically, with the service item kept in `Tag`. It runs two overdue-reservation queries through `GetPropertyReservations`, each filtered by status and by a `Between` range, the first on `ReserveTo` and the second on `ReserveFrom`. It also fetches the reservations in the CheckIn status set into a `List<VMPropertyReservations>`. Each of these calls passes its result as an `out` argument. Each filter sets a `ContentType` of `enGridColumnContentType.List` or `DateAndTime`, and the service buttons use `enButtonType.HighlightMedium`.

The library these calls go to now declares the result parameters as `ref`. Its enums name the content types differently: the status-id filters need `ComboBox` and the date filters need `DateTime`. The button style I use is `Info`, and I take it as the closest match among the current `enButtonType` members, though I still need to confirm that visually. The other forms in this project are being brought into line the same way. There `TEXTBOX` becomes `Text`, `Lookup` becomes `ComboBox` and `Integer` becomes `Number`, and every `out` fetch becomes `ref`. I follow the same pattern here so the codebase stays consistent. Keeping local aliases or wrapper overloads would only hide the mismatch.

With `ref`, each variable has to be definitely assigned before the call, and these already are. `vmpslist` starts as a new empty list, while `dtblOverdueReservations` and `vmlist` start as null. The difference that matters is in meaning. Under `out` the callee has to assign the result. Under `ref` it may leave the incoming value alone, so the starting value becomes the fallback. For the service list, an untouched argument means an empty list and no buttons, which is acceptable. For the overdue checks, the code already sets `dtblOverdueReservations` back to null before the second query. I have to keep that reset. Without it, a second call that does not assign would leave the first query's rows in place, and they would be reported again as overdue-by-`ReserveFrom`. The later `Rows.Count > 0` check and the `vmlist?.Count > 0` check both already handle null.

The second overdue query repeats the first one's status filter before its `ReserveFrom` range. The CheckIn list builds its status filter with the `In` operator. In all of these, only `ContentType` changes, while `ColumnName`, `CLRDataType` and `Operator` stay as they are. Whether `ComboBox` and `DateTime` turn into the same server-side predicate as the old members through `Transform()` is something I still need to check in the filter code. I am inferring that it does from the other forms moving the same way, and I have not verified it.

The return-code check on `GetPropertyServicesList` against `enReturnCode.OK` stays as it is. Nothing else in this form's control flow needs to change. Other forms, which are outside this file, are already being updated for the same API.

Testing should pin down several things. The form must compile against the current library. Service buttons must appear in name order and carry their item in `Tag`. Each overdue query must return exactly the reservations it returned before for a fixed dataset. A case where the first overdue query finds rows and the second should find none must report nothing the second time. The CheckIn list must include only reservations whose status is in the requested set. A test in which the library leaves the `ref` argument unassigned would confirm that the null and empty fallbacks behave safely.